On opening the main menu, the intro should pause on the logo camera and only then move on to the menu view with its buttons. Today the wrong camera appears for the logo, and the menu appears too early, before the camera reaches the final view.

In setup, goCameraLogo is looked up with GameObject.Find("CameraAutors") and goCameraAutors with "CameraLogo". The names are crossed, so the logo step shows the authors camera and the other way round. The fix is to make each field find the object with its own name. Both cameras are still set inactive right after the lookup.

The blend logic has a second problem. When a blend ends and goCameraTo2 is waiting, the code makes it the new goCameraTo, clears goCameraTo2 and resets fBlendCamera to 0. It then keeps running into the code that sets up the target menu. That code probably shows the buttons and resets fTime while the camera is still at the intermediate stop. Returning straight after the chaining step holds menu setup back until the last camera is reached.

A test should check that partway through, the camera sits at the logo position and btnNewGame is hidden. Later, the button should be shown and the camera should be at the menu's z. The existing test's timings probably need a look, because of the longer route.